Finishing a level in the tests looks different from file to file. Some tests solve the board, wait, and check that the level end popup shows and no exceptions were logged. Others only solve and wait, and check nothing. One test class keeps its own private helper for this. I want every test that finishes a level to do it the same way, with the same checks, from one shared place.

The puzzle tests repeat Play.Solve(game) followed by Play.Wait(1.5f) in several places. Two tests also assert Play.Shown("Popup_LevelEnd"), and one also calls Play.NoExceptions(). FlowTests has a private static Finish that does all four steps. StoreTests and ServicesTests use the bare solve-and-wait. So a level that ends without the popup, or that logs an exception, slips through most of these tests. I'll move Finish into the static Play helper class next to Solve and Wait, delete the private copy in FlowTests, and call Play.Finish everywhere instead.

I'm sharing one helper rather than letting each class keep its own copy because the 1.5-second wait and the popup check should change in one place. A side effect is that tests which never asserted the popup, such as the zero-stars case after wasted moves and the achievement checks, now require it. That seems right, since those paths do show the level end popup. The zero-stars flow test already calls Finish after wasted moves and then taps Popup_LevelEnd/Button_Next, which supports this. While in StoreTests, the two buy tests share almost all their steps, so I'll factor them into one helper that takes the button name and leave only the differing final asserts in each test. The tests should confirm that every finished level shows Popup_LevelEnd with no exceptions.